In the row context menu, the local variable for the second menu item is named `sibling`, but that item pastes copied data as a new row. It is labelled with the CreateNewText resource and wired to `CollerNouveau`. The name misleads anyone reading the handler. It should describe what the item does, and the menu's behaviour must stay exactly the same.

When a row is right-clicked, the handler builds a fresh ContextMenu with two items. One is `delete`, labelled DeleteText and bound to `SupprimerLigne`. The other is `sibling`. That second item is enabled only when `CopiedData` is not null, it is labelled CreateNewText, and its Click goes to `CollerNouveau`. Nothing about it relates to a sibling: its state depends on copied data and its handler pastes. The name probably survives from another menu that did create sibling entries. I'll rename it to `paste` wherever the local is used: the declaration, the header assignment, both IsEnabled branches, the Items.Add call and the Click subscription.

This is a local rename only. The resource key, the order of items, the handlers, and the point where handlers attach after the menu opens all stay as they are. I considered also collapsing the if/else into one assignment from the null check. I'm leaving that alone so this change stays a pure rename. No test logic changes. A UI check should confirm the paste item is still disabled when CopiedData is null and still calls CollerNouveau when clicked.